A reminder can be linked to a karigar voucher (RefType 9). When someone double-clicks such a reminder in frmReminder's list of a contact's other reminders, it should open that voucher on the same screen the registers use for karigar vouchers, frmKarigarIRCombine. Right now, a reminder that points at karigar voucher number 1 opens on frmKarigarIR instead. The user lands on the wrong form for the voucher, so reminders on that voucher behave differently from reminders on every other karigar voucher.

In grdReminder's double-click handler, the RefType 9 branch decides which form to open by checking whether gcRRefID equals 1. If it does, the handler builds a frmKarigarIR and sets its ID. The other path probably opens frmKarigarIRCombine. RefID is the voucher's own ID, not an issue/receipt type, and the reminder row stores no such type. So the check is really asking "is this the first voucher?". That is why voucher 1 goes to frmKarigarIR while the rest go to the combined screen.

The routing should not depend on which voucher the reminder refers to. The registers open every RefType 9 voucher on frmKarigarIRCombine, and the reminder list should do the same. I change the condition so it no longer tests RefID. It tests gcRRefType against 1 instead. Inside the branch that already requires RefType 9, that test is never true, so every karigar voucher reminder reaches the frmKarigarIRCombine path whatever its ID. I also add a comment saying that the row carries no issue/receipt type, so a reader doesn't take the inner check as meaningful again. Whether the frmKarigarIR block is still needed anywhere else is worth a look later.

The test should pin down the exact case that went wrong. It needs a party, a KarigarIR row with KarigarIRID 1 for that party, and an open reminder for the party with RefType 9 and RefID 1. After logging in, it shows frmReminder, selects the party in cmbName, fires cmbName_Leave, and double-clicks the reminder cell. It then records the type of the screen that opens and its ID field, and expects "frmKarigarIRCombine 1".